The main menu has no way to reach the hide-filters window, which is where a player toggles hiding completed pictures. Players need a visible control on the main menu that opens that window, so the filter setting is usable from the normal menu.

The menu builder lays out the pages, the tab bar, the block plane, the sync icon and the help button. The help button is anchored top-right at 120 by 120 with a -70, -70 offset and carries a hidden badge label. Nothing on the menu calls WindowManager.Instance.OpenHintWindow, so the HintWindow with its completed-hiding switcher can't be opened from here. I'll mirror the help button: build a "SettingsButton" with SceneLoader.Button under the same menu parent, wire its click to OpenHintWindow, and anchor it top-left at the same size with a 70, -70 offset. That keeps the two corner buttons symmetric and avoids inventing a new layout helper. I'll also update the header comment so it lists the new button.

The window's switcher has a rapid-click hazard. When several tile moves run at once, the first one to finish clears isProccess, so a second toggle can start while other tiles are still moving. That belongs in HintWindow and needs a per-move counter, so isProccess is only cleared once the last move ends. A test should check that SettingsButton exists under the menu and that tapping it opens the hint window without errors.